When a user edits the depreciation amount of an asset for the current depreciation period, in either the commercial balance (HB) or the tax balance (SB), the code that finds or creates the manual year-end depreciation posting refers to the manual posting type under a name that does not match the shared posting-type enumeration. It needs to use the enumeration's manual posting type, so the library builds and manual postings are recognised consistently.

Both property setters follow the same pattern. When not Initializing and Id > 0, they ask BuchungHbCollection or BuchungSbCollection for the year depreciation posting at stammMand.AktuellerAfaZeitraum.Ende with a manual posting type. If none exists, they build one with UnterjaehreigeJahresAbschreibungHb or UnterjaehreigeJahresAbschreibungSb over Beginn to Ende. The type passed is Buchungsarten.ManuelleBuchung. The enumeration is gaining a member for hand-entered postings, Manuell = 10, next to Auto and Automatisch, and these call sites should use it. I could add a ManuelleBuchung alias to the enum instead, but two names for one value would make lookups harder to follow. Changing the four call sites keeps the meaning in one place.

The type is probably compared when FindJahresAbschreibungsbuchung searches, so every place that creates or stores manual depreciation postings must use the same member. Otherwise the lookup misses an existing posting and the setter creates a duplicate. I still need to check the other users of the old name across the project, and whether posting types are persisted as numbers. If they are, existing rows would have to carry 10 to match. Auto and Automatisch look similar, so I must not mix either of them up with Manuell.

A test should set the HB and SB amounts twice on a saved asset and assert that the second call reuses the posting created by the first. It should also check that nothing happens while Initializing or when Id is 0.